The property helpers that list object property names and read instance DWF properties for the workbook apply their "current section only" rule when the workbook filter is WBS. The workbook's section-scoped filter is the Sheet filter, which the object-visibility check is also being moved onto. These helpers should apply the section rule exactly when the Sheet filter is active, so the property lists match the rows the workbook shows and the code builds against the filter names the workbook uses.

Today each of the three helpers returns an empty result when the workbook control or the entity is null. If `control.Filter` equals `WorkbookFilter.WBS`, it then looks up the active section href through `CommonInterfacesProvider.Instance.TakeoffCore` and reads properties only for that section. With no current section, the result stays empty: an empty list, dictionary or collection. The comments above each check describe the same rule in terms of the WBS filter.

The object-visibility check in the processor is switching from `TakeoffObjectFilter.ForCurrentSection` to `WorkbookFilter.Sheet`. That makes Sheet the filter meaning "current section only". If these helpers keep keying on WBS, they disagree with visibility: a user on the Sheet filter would get property names from every section while off-section rows are hidden. So I compare against `WorkbookFilter.Sheet` in all three places and update the comments to match. I leave the section lookup and the empty-result fallback as they are. Adding a second condition for the old name would keep two meanings alive, and it is probably not needed if WBS no longer means section scoping. I still need to check the enum to confirm that.

A test should cover two cases. Under the Sheet filter with no active section, all three helpers return empty results. Under any other filter, properties are gathered without the section restriction. I should also search the rest of the project for remaining uses of `WorkbookFilter.WBS` tied to this rule.